The consultant invoicing screen has to load the farms of the living report for the chosen company and date range. Its current call to that farm request no longer resolves, so the screen probably does not build. The farm list should load exactly as before.

The farm-row loader awaits GetLivingReportFarms(_serverConnection, _companyID, _startDate, _endDate) with no qualifier, as if the helper were a member of this view model or otherwise in scope. The helper probably now lives as a static on GetLivingReportFarmsRequest in the DalbeZo.Views.Invoices.InvoiceCompanySettings namespace, so the bare name no longer binds. I will add the using for that namespace and call the method through its class name. A using static directive would also work, but the explicit class name makes it clearer where the request comes from. I am not adding a local wrapper, which would just duplicate the helper.

The arguments and their order stay the same. The existing comment still holds: the dates are read when the request starts, and changes made during the await are not reflected. Other files need the same namespace import, and a Filter call's named argument changes from hideEmptyFields to hideEmpty, so I still need to check the remaining callers. A test should confirm that one farm row is built for each farm returned for the given company and date range.